The OData collection query ignores $skip: the records it should pass over are written to the response anyway, followed by $top more. A request like $skip=1&$top=1 should return only the second matching record, and skipping should count only records that pass $filter.

Today the loop starts count at minus Skip (or zero when Skip is null) and walks the master list chain. Every record that loads and passes the filter is written by HandleEntity, which then returns true and bumps count. The loop stops once count reaches Top, so the negative start only makes the loop run Skip records longer. Those skipped records are never held back, so the response carries Skip plus Top entries instead of the Top after the skip.

I could test raw chain positions against Skip, but skip has to apply after filtering, and HandleEntity is what loads the record, runs both filters and frees the memory in its finally block. So I'll give it a write flag that defaults to true, which leaves other callers as they are. It still returns true for filtered matches, and I'll pass count >= 0 so that matches are counted but not written while count is negative. A null Skip still writes everything. A test should check that $skip=1&$top=1 yields PI-5002, and that with $filter=ID ne 'PI-5001' and $skip=1 the skip passes over a filtered match, yielding PI-5003.